The build-version parser names its optional numeric suffix "fourTh" and then copies it into a throwaway "ft" before building the result. Those names don't say what the value is, which makes the parser harder to read. It should read clearly, with behavior unchanged.

The parser reads the year, month and day, then handles an optional suffix. If the string ends right at p + 10, the suffix is Some(0). If the next character is '-', the length is between p + 12 and p + 15 inclusive, and the first digit at p + 11 isn't '0', the parser calls digits on the remainder. Any other case gives null, and the parse fails. The comment already calls this value the suffix, but the variable is "fourTh". That name is unclear, probably meant as "fourth component". The extra local "ft" adds nothing.

I'll rename the variable to suffix and read suffix.Value directly when building the BuildVersion tuple. This is a pure rename, so the bounds, the leading-zero rule and the missing-suffix-equals-0 case must all stay exactly as they are. Existing tests should still pass. Cases worth pinning down are a bare date (gives 0), "-0" (rejected), "-9999" (accepted) and a five-digit suffix (rejected).